The ShortStack resource configuration tree manager still refers to signal-type and device-extension enum members by their old names. These are OutputSignalType.FloatingPair, OutputSignalType.None and DeviceExtensionType.LightAndSunblindModule. The shared enums now use different member names, so this file has to follow them or the project will not build. The behaviour must stay exactly as it is: creating floating pairs, the prompts about outputs that are already in use, and rebuilding light-and-sunblind modules from the available device extensions.

Today AssociateOutputToFloatingPair sorts an output by its SignalType. If it is already FloatingPair, the user is warned that it belongs to a floating pair and asked whether to go on without it. If it is None, the output counts as unconfigured and its index goes straight into the floating output property. Any other value brings up a Yes/No/Cancel prompt. On Yes, that branch resets the signal type to None and takes the output. Further down, the light-and-sunblind rebuild asks ShortStackDeviceExtensionInfoManager for DeviceExtensionType.LightAndSunblindModule. The shared enums have probably been renamed, so these references no longer match, and the BACnet tree manager and the SmartVue icon selection are being moved to the new names at the same time.

The fix is a plain rename with no change in meaning. FloatingPair becomes Floating, None becomes Unassigned, and LightAndSunblindModule becomes LightAndSunblind. I am not adding aliases or keeping the old members around, because a single naming across the platforms is the point. I also need to avoid copying the BACnet logic. There, the "free" state that an output gets reset to is Analog0To10Volts. In ShortStack it is Unassigned, and that stays as it is. The "previous configuration" text comes from EnumTools.GetEnumMemberDescription. It probably reads the description attributes, so I should check that the renamed members kept sensible descriptions, or the prompt text will change.

Anything else in the project that still uses the old member names needs a look, including any stored values that are matched by name. Tests should check three things. An Unassigned output is accepted without a prompt. A Floating output shows the warning. A configured output that the user confirms ends up Unassigned with its index stored. The module rebuild should still create one resource per available extension and skip the unavailable ones.